Speed and altitude values in the aircraft, player and session data make callers cast to float before every Unity math call, for example on GroundSpeedKnots. That clutter is repeated across many features. These values should be usable directly as floats, with unchanged results.

In the VFR Class B flight-following lookahead, the code casts aircraft.AircraftData.GroundSpeedKnots to float before flooring it at 60 kt with Mathf.Max. It then derives lookaheadNm as groundSpeedKnots / 60 times ffBravoLookaheadMinutes, capped by ffBravoLookaheadMaxNm. The cast is needed only because the property is not already a float. The same pattern repeats in the vector-instruction geometry, the IFR descent trigger, traffic calls, airport elevation, the options bar, position and altitude utilities, and the LLM context text. Making the underlying values float is better than keeping a cast at every call site.

Here I only drop the cast. This depends on GroundSpeedKnots being a float: C# has no implicit conversion from double to float, so the call would not compile otherwise. The type change therefore has to land together with this edit, and every other reader of the property still needs a look. The logic stays the same, including the 60 kt floor and the min cap. A test should pin the lookahead examples in the comment: 120 kt gives 8 NM, and 450 kt caps at 25 NM.